The grid helper that decides whether a related item can be removed checks column mandatory types that the ColumnMandatoryType enum no longer defines, so the project does not build. It should use the current members and keep blocking mandatory relations and reporting optional ones.

The removal check asks permissionsManager.RequestColumnMandatoryType for each relation. It returns false for Mandatory or MandatoryMinQuantity, and sets optionalMandatoryRelationOccured when the type is OptionalMandatory. The enum now seems to have only None, Optional, Unique and Mandatory. That is what the business object's switch covers, and it throws on anything else. So the old names no longer resolve. I'm not inventing a new classification. I map each old name onto the member that behaves the same way elsewhere. The business object's switch treats Unique and Mandatory as true and None and Optional as false. The import executor refuses updates for Mandatory or Unique. The grid's save path asks the user a question on Optional. So MandatoryMinQuantity becomes Unique and OptionalMandatory becomes Optional.

Several other files are being moved to renamed members too, so I probably need a full build to catch any stragglers. A test should check three cases. A relation typed Unique or Mandatory makes the check return false. A relation typed Optional sets the optional flag and still allows removal. A relation typed None allows removal and leaves the flag unset.